The anchor head type names end in a redundant "Bolt" suffix (SquareHeadBolt, HexHeadBolt and so on). This reads awkwardly wherever anchors are described. Rename them to plain head shapes, Square, HeavySquare, Hexagonal and HeavyHexagonal, so callers and the UI use clearer, consistent names.

The head-size property in the base plate anchor code switches on m_headType and returns the matching size from m_fasteners: SquareHeadSize, HeavySquareHeadSize, HexHeadSize or HeavyHexHeadSize. Any other value falls back to SquareHeadSize. The enum members it matches on are called SquareHeadBolt, HeavySquareHeadBolt, HexHeadBolt and HeavyHexHeadBolt. Those names repeat "HeadBolt" inside a type that is already about anchor heads, so I am renaming the members in AnchorHeadTypes to Square, HeavySquare, Hexagonal and HeavyHexagonal. I am not adding aliases. Duplicate members would leave both spellings in use and keep the confusion.

Renaming the enum breaks every reference to the old names, so this switch has to change, and so does every other use across the project. I still need to check for places that persist the head type or match it as a string, such as serialized designs, config files or combo-box bindings. The numeric values stay the same as long as the member order is kept. A test should confirm that each new member still maps to the same fastener size, and that the default branch still returns SquareHeadSize.